The main window has two startup faults. The recent companies menu comes up empty or wrong because the list is read before the database server is known, and that list is stored per server. Also, "Show Debug Log Window on Startup" in Tools > Options never opens the debug log window. Both should work when the window loads.

Right now Form_Load calls LoadCompanyMRUListFromRegistry before InitApplication. The recent companies are stored under the database server's host, and InitApplication is what sets that server. So the list is read under a section that isn't determined yet, and the menu probably ends up empty. Moving the call to after InitApplication returns true fixes this. If InitApplication fails, the form closes and returns, so the list isn't needed in that case anyway. The "DebugWindowShowOnStartup" setting in MiscSetting isn't acted on here. I'll read it with GetBool from GetAppSetting, defaulting to "False", and call Program.ShowDebugLogWindow at the very top of Form_Load. That way the window is open before the splash screen runs and can capture its log.

CloseAllOpenForms identifies library forms by assembly product. So the RUtil library needs an AssemblyProduct of "RUtil", or the debug window would get closed whenever a company is opened or closed. A test should invoke Form_Load with a saved MRU entry under the host's section and the option turned on. It should assert that the first recent item's text and tag match, and that exactly one DebugLogForm is open. Afterwards it must restore the registry and Program's statics.